The static flag on GameManager that marks a logout-driven return to the login screen has an odd mixed-case spelling (IsLoGoutLogin). That makes it easy to mistype and hard to search for. It should be spelled consistently, and every reader and writer of the flag should keep working the same way.

GameManager has a public static bool, IsLoGoutLogin. Several places set it to true after setting IsLogin to false: both logout buttons in LogOutWindow and two spots in NetworkData that clear user data and reopen the login window. UserLoginWindow reads it and, when it is false, calls OnClickLoginBtn to log in automatically from the stored PlayerPrefs credentials. The behaviour is fine. The problem is only the stray capital G, which is unclear and invites mistakes.

I'm doing a plain rename to IsLogoutLogin. That is less work than adding an alias property, and a static field has no inspector serialization to keep. Because C# fails to compile on any reference I miss, the compiler will find every remaining use. The spots I know of are GameManager, LogOutWindow, NetworkData and UserLoginWindow. Reflection or string lookups would not be caught, so those still need a search. A quick check afterwards should confirm that auto-login is still skipped after logout and still happens on a fresh launch.